At player level 11, when the casino unlocks, the command-line host cannot drive the casino's Fortune Wheel and its back button through their on-screen buttons the way it drives other screens. The wheel's spin and the casino's back should be pressable only while the casino's screen shows, and refused anywhere else. A spin should stop on the sector it was steered to and pay exactly what that sector pays. This matters because the wheel pays out coins, and that path currently has no coverage.

The host's scene table maps each command to the objects that must be showing before the button counts as pressed. The casino's wheel and back probably have no entry yet, so the host cannot check them the way it checks the quest panel or the store. I want both entries to point at SlotMachineState.slotMachineScreen. A spin from the main menu, or after leaving the casino, must then be refused with "no button showing for FortuneWheelManager.TurnWheel". I prefer this to calling the wheel's methods directly from a test, because the point is to exercise the same visibility check a player's tap goes through.

The test sets PlayerExperience.PL to Global.unlockCasinoExperienceLevel and calls Restart. It then runs Program.Main with this sequence: a spin on the main menu, open Cruise Royale, spin, "wait 5" so the wheel can settle, back, and spin again. It captures the console and checks that the only refusals are the two spins made outside the casino. It also checks that the state is back at MainMenuState.

After that, it checks the payout. The sector is FortuneWheelManager.indexAngle - 1, and the wheel's z angle must match -sector * 360/28 to two decimals. I use Mathf.DeltaAngle so angle wrap-around does not break the comparison. Whether the spin was a reward sector must agree with randomrewardPosition.indexes. GameManager.TC must equal rewardCoins on a reward sector and 0 otherwise, and the main menu's coin text must show that total. PlayerLoop.Exceptions must stay empty.

One edge case: once we are back on the menu the casino screen is inactive, so the test has to find the wheel with GetComponentInChildren(true).